The player's transform-effect code is full of redundant hops: it takes `.gameObject` of something that is already a GameObject, and `.transform` of something that is already a Transform. It works, but it reads as if the types were different from what they are, and it adds needless property calls inside per-frame logic. The same pattern shows up in sibling scripts. I want this cleaned up so the code says what it means. Behaviour, including scales, activation checks and timing, must stay exactly the same.

`TransformEffect` is a GameObject; the code already calls `SetActive` on it directly. Yet the activation check reads `TransformEffect.gameObject.activeSelf`, and on a GameObject `gameObject` just returns itself. Likewise, `transform.GetChild(i)` already returns a Transform, so the trailing `.transform` before `localScale` goes round in a circle back to the same object. This happens in three places in Player: when the transform starts (child 1 set to 2,2,1 and child 0 to 4,4,1), when the smoke is reset to 1,1,1 after the ground boom, and when the form ends (child 0 back to 4,4,1 before deactivating).

I'll drop only the redundant accessor and leave everything else as it is. I could cache the two child Transforms in fields, but that would mean changing how the fields are set up, and if the hierarchy under `TransformEffect` changes at runtime, cached children would behave differently from a fresh lookup. Removing the no-op hop is equivalent by construction. The scale values, the `k == 0` guard and the order of the `SetActive` calls all stay the same.

The same tidy-up belongs in the related scripts so the pattern doesn't linger. In FireBall, the player's child scale check has the same `.transform` after `GetChild`. In Arrow, `Find` already returns a Transform, so `.parent` can be set on it directly. In PlayerBody, `other.gameObject.gameObject.name` collapses to `other.gameObject.name`. No test should see a difference. A quick play-through of a golden transform, with the smoke scaling up, shrinking after the boom and resetting on exit, is enough to confirm it.